When the update dialog offers installation, pressing Enter currently acts as "skip this version". That is a surprising default which quietly throws away the update the user was just offered. Enter should start the install instead. When install is not available, Enter should keep opening the web page.

Today, when canInstall is true, AcceptButton is set to the skip button, and when it is false it is set to the web button. The comment notes that Enter clicks the AcceptButton, so Choice becomes whatever that button sets. With install available, a reflexive Enter sets Choice to "skip", which is almost certainly not what the user meant. The install button exists in that case, but it is declared inside the if (canInstall) block, so the AcceptButton assignment further down cannot refer to it.

I'll hoist the declaration of inst above the if, initialized to null, and assign it inside the branch. The ternary can then pick inst when canInstall is true. Because inst is only non-null on that same condition, it is never null when chosen. The other branch still picks web, and CancelButton stays as later. A test should check that Enter sets Choice to "install" when canInstall is true and opens the web option otherwise.